Importing procurement plan data gives wrong amounts or fails outright depending on the machine's regional settings. Prices and payment sums such as "1500.50" are only read correctly on comma-decimal systems. On other systems they are misread or stop the import. Some plan positions crash the import when their product object is not already present. Preference codes that are not plain integers also abort it, and so do requirement items that are null. The plan-graphic loader also leaves its database connection and reader open. Imports should produce the same numbers on any machine and should get through these records without failing.

Every money value in the import goes through the same pattern. The text has '.' replaced by ',', then double.TryParse runs under the current culture, and if that fails Convert.ToDouble runs on the raw text. This only works where the decimal separator is a comma. On a dot-decimal machine, "1500.50" becomes "1500,50". The comma is then probably read as a group separator, so the value comes out a hundred times too large instead of throwing. The data carries dot-decimal numbers, so the culture should be fixed rather than guessed by rewriting characters.

I'll keep the two-step shape but make the first attempt culture-independent. That means double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture, which needs System.Globalization imported. The fallback stays as it is: Convert.ToDouble on the raw text under the current culture, and it still throws into the catch block when nothing parses. In the financeInfo block, the success branch converts a second time instead of using double_tmp. That conversion also has to use the invariant culture, otherwise it would undo the fix. The explanatory comment above that block, and the one on the plain-string average price, need rewording so they describe invariant-first parsing. The same change applies to every call site: maxPrice, the four planPayments fields, the quantity-undefined prices, the product specification price, price_srednee, the purchase, contract and advance amounts, and yearFinances.

A few other failures sit in the same import path. In the product specification branch, a loop looks up an existing objPG and breaks when it finds one. When nothing matches, objPG stays null, and the code below it then dereferences it to set price and related fields. I'll create a new set_ObjectsInfoPG in the session with a fresh Guid string as g_id, and add it to pg_zak.Objects. An alternative would be to skip the item, but that would silently drop data the plan contains.

In the IDT44 check, the condition calls Item.GetType() before testing Item for null, so a null item throws. Swapping the operands lets the null test short-circuit first. For the preference lookup by prefFound.shortName, the code runs Convert.ToInt32 before querying "code==?". Elsewhere set_Preferenses.code is compared to "IDT44", so it is a string column. A non-numeric short name therefore throws, and a numeric one is compared to a string field anyway. Passing the trimmed string matches the field's type. Leading zeros will now matter, so I need to check how codes are stored.

In the plan-graphic loader, the loop reads the single TOP 1 row, and neither the connection nor the reader is ever closed. Wrapping the loop in using blocks for cnn and dr releases both once it finishes, including when no row comes back. The completion message after the loop still appears.

Tests should run the import under a dot-decimal and a comma-decimal culture, for example en-US and ru-RU. With "1500.50" and "1500" as inputs, both cultures should give the same values. Text that fails both attempts should still reach the catch block. I also want cases for a product spec with no matching object, a preference with a non-numeric short name, and an IDT44 requirement with a null Item.